When an answer is serialized to XML, several of its properties are dropped: the saved dynamic-field item value, the saved dynamic-field user item value, the related dynamic-field item, and the brand. Consumers of the XML therefore cannot recover these links. They should appear on the answer node whenever they are set.

Today the helper builds an answer element and adds optional attributes only when the value is present; sorder is one example. It then appends a text child wrapped in CDATA. The values SavedDynFldItemValueId, SavedDynFldUserItemValueId, RelatedDFValue and BrandId exist on the answer object but are never written out. Anything reading the XML back loses them. I'll follow the existing pattern: add each as a lowercase attribute, guarded by a null check, so answers that don't use them produce the same markup as before. For RelatedDFValue I write only its ItemId, because the attribute needs a scalar. Serializing the whole related object would be too much here.

The parser that reads this XML probably needs matching changes to read the new attribute names back. That still needs a look. A test should round-trip an answer with each field set and with each left null. It should check that the null cases emit no attribute and that the related item's id lands under reldynflditemid.